The battle run tests build the quest party from the master data for characters 10001 and 10002, so the allies always enter at whatever level a freshly created character has. Each test cannot say how strong its party should be. The auto-battle win test depends on that default party beating the enemy in the quest battle, which is fragile. Whether the allies win or lose should be a clear, stated choice in each test, not an accident of default stats. The tests need to state the party's level explicitly: a strong party where a win is expected, and a weak one where a loss is expected.

Today the `Party` helper creates a `YaorozuData` from `YaorozuMasterData.Load(id)` for each of the two ids and wraps it straight into a `QuestCharacterData`. Its only knob is `hp`, which overwrites `Status.Hp` when it is positive. The stats are therefore whatever a new character gets by default. `AutoBattleRunsToAWin` plays auto until the WinNormal banner appears, so it relies on that default party out-fighting the enemy, probably ARA0001. That is the weak spot: the outcome turns on balance numbers the test never states.

I plan to make the level a required first parameter of `Party` and call `SetLevel(level)` on the `YaorozuData` before wrapping it. The level then feeds into the stats the `QuestCharacterData` starts with, presumably, though I should confirm that `SetLevel` recalculates the status it gets. I considered setting stats directly through `hp`, but HP alone does not decide who wins. Level is the natural control a real quest party has. I make it required rather than optional so every call site must choose. The `hp` override still runs after construction, so the losing test can keep forcing HP to 1.

Every call site must change. `StartsAsBattleBodyStarterDoes` only checks setup, so level 1 is enough. The win test gets level 20 so the allies reliably win. The losing test becomes `Party(1, 1)`: level 1 with 1 HP, so the allies fall and the result is `Lose` with every ally at 0 HP. I still need to check that level 20 is within the level cap and actually makes the auto battle end in a win within `PlayAuto`'s limits. I also need to check that level 1 is a legal value for `SetLevel`.